Callers of the order service have no way to append newly added dishes to the current order's in-memory dish list, so the loaded order goes stale after dishes are added elsewhere. Separately, the check that rejects custom-package dishes compares against the wrong enum.

Right now the service holds an entered order (EnterOrder) for one OrderId, but when dishes are added by another path the in-memory order does not learn about them. I want a method that takes a batch of OrderDishViewModel items and keeps only those whose DiningOrderId matches OrderId. That way callers can pass a mixed batch without filtering it first. If anything is left, the method makes sure EnterOrder.AllDishes exists, since it may be null for a fresh order, and then hands the list to EnterOrder.AddDishes. It does not save anything; persistence stays with the caller, and I will note that in a comment. An empty or fully filtered batch should do nothing, and AllDishes should stay null in that case.

Elsewhere, the "只能选择普通商品操作" check compares dish.ExtendItemType against ExtendItemType.CustomPackage. It should use OrderDishExtendItemType.CustomPackage, because that enum describes an order dish's extend type. Tests should check three things: foreign-order dishes are ignored, AllDishes is created on demand, and the package check still throws for custom packages.